When a region dialogue camera is asked to open for an actor that is not on the map, it refuses, but it still behaves as if a dialogue were open. Every later NPC talk is then refused too. A refused open should leave no dialogue open.

In RRegionCamera.Open, the method first returns false if bDlg is already set. It then sets bDlg to true before it checks whether begin, end or call is null. When an actor is missing, begin or end comes in null, so the method logs the error and returns false with bDlg still true. Every later Open then fails at the first check, and the player can't talk to any NPC again. I'll move the assignment so it comes after the null checks, just before mBegin, mEnd and callIn are stored. That way the flag is only set once the dialogue really starts. The busy check stays where it is, at the top.

The test builds the RegionCameraRoot and RegionCamera objects and a camera with a null argument. It calls Open with null begin and end, asserts that the call returns false, and reads the private bDlg field by reflection to assert that it is still false. Afterwards it destroys the objects it made.